The map-related string constants live in a static class with the cryptic name `L`. Its members have names like `yamrStrClear`, and those names say nothing about their purpose. Callers in the map code and the tests are hard to read. The class and its route-script members should get descriptive names, with behaviour unchanged.

Right now `Map_Yandex.GetHtmlDocument` picks "en-EN" when `SettingConfig.instance.Language` equals `L.strEng` and "ru-RU" otherwise. It copies `L.strYandex` into a local and returns it with every `L.strYandexLang` placeholder replaced by that language code. The logic is fine. The problem is that `L` hides what the constants are. So I am renaming the class to `MapStrings`. The three route-script names get clearer names too: `strClearRoute`, `strAddRoute` and `strFinishRoute`. Their string values ("ClearPline", "AddPline", "AddPlineEnd") stay the same, because the page's script functions depend on them.

A rename like this has to touch every reference. That means this method, the header comments that mention `L`, the browser controller that calls `InvokeScript`, and the test that asserts the placeholder is gone. While I'm in `GetHtmlDocument`, I'll also drop the pointless local and call `Replace` on the constant directly. The existing test already pins the behaviour: the language token must appear and `MapStrings.strYandexLang` must not.